The logging helpers are hard to read and easy to misuse. Log2 exposes three different static methods all called a(): one that names the log and sets its level, one that returns the appender list, and one that sets only the level. NamedLogAppender exposes its id and name as a() and b(). Callers such as LogConfiguration and the UI tests have to read comments or check overloads to know which is which. Every one of these methods should have a name that says what it does, and behaviour should not change at all.

Right now LogConfiguration calls Log2.a(ProductName, 0) in Start and Log2.a("", 0) during shutdown to configure the log. It calls Log2.a() to reach the appender list, first to add the list and file appenders and later to clear them. It calls Log2.a(level) in the registry read and in SetLogLevel. The only thing that tells these apart is the parameter list. The comments in Log2 ("The appenders", "Sets the level") exist because the names say nothing. NamedLogAppender has the same problem with a() returning the id and b() returning the name, and AppenderName and AppenderId wrap those calls.

I'm renaming instead of adding descriptive wrappers next to the old methods, because wrappers would keep the ambiguous overloads reachable. The bodies stay the same. Configure still assigns both the name and the level, GetAppenders still returns the same static list, SetLevel still assigns only the level, and GetId and GetName return the same fields. The comments that only restated a bad name can go. The comment "Names the log and sets its level" on Configure is still useful, so I'll keep it. The order of calls in LogConfiguration also stays as it is: flush before Configure("", 0), then clear the appenders. The null dereference in AppenderName when Start hasn't run is left alone, since this is a rename.

Everything that calls the old names has to move too. That covers the UI test that sets up a ListLogAppender and a FileLogAppender(0x60) and tears them down in a finally block, and probably other callers I still need to search for, since the old names won't compile. The existing test should keep passing unchanged. It should still show that Configure plus GetAppenders routes messages at or above the configured level, and that clearing the appenders and calling Configure with an empty name and LogCategory.None restores a clean state.